The run rules that shape every game have no tests. These include level progression by ring count, the wall speed floor, how often level alerts appear, the cap on the rotation combo, the ten-turn achievement flag, the interstitial ad every fifth play, and the weighted reward lottery on the game-over screen. Any of them could quietly drift during a tuning pass and nobody would notice. I want tests that pin each of these behaviours to its current values, so that a future change to pacing, ads or rewards fails loudly rather than shipping unnoticed.

The existing tests exercise the game through the `Play` helpers and a `Host` that advances frames, waits, hits and clicks. They cover flow and sound, but not the numeric rules in `GameCube`, `EnemyController`, `Data` and `GameOverUI`. I will add a separate test class for those rules, so that a failure names the rule that broke and not a general game-flow problem.

For levels I drive `CheckChangeLevel` directly, setting `data.ringCounter` first. I pin the sequence of rings 5, 7, 10, 15, 20, 25, 30 to levels 2, 2, 3, 4, 5, 5, 6. That sequence captures the step every five rings up to level 5 and then the step every ten, including an in-between value that must not bump the level. I also set `enemyCont.moveTime` to 1.1 and raise the rings to 40, and I expect it to land exactly on 1. That asserts a floor on wall speed and not just "it got faster". Starting at `GameLevel.l10` with 100 rings must leave the level at l10, which covers the top end.

Alert cadence lives in private members of `EnemyController`. I would rather not widen their visibility only for a test, so I reach `spawnCounter` and `CountAlert` by reflection, resetting `isLevelAlart` before each probe. The cases are chosen to split the rules. At l1 the first spawn (0) and a multiple of five both fire. At l2, 7 must not fire. At l5, 5 must not fire but 20 must. That last pair is what separates "every fifth" from "every tenth" at higher levels. The reflection is brittle if those names change, but a rename should show up in a test anyway.

The combo test runs real frames. I set `rotCombo` to 98 and step until `rotBonus` changes, then expect the combo at 99 and the bonus up by 198. On the next turn the combo must stay at 99, the bonus must rise by another 198, and `is10Rot` must be set. I also check that the shown output includes the rotBonus sound at pitch 1.70, so the pitch stops climbing along with the combo. Waiting on a change in the bonus, rather than a fixed frame count, keeps the test independent of turn timing.

For ads I set `playingNum` to 5, play to a game over and check the log for the interstitial and for `CloseWindow`. The important edge case is that once the ad closes, the wall cut-off must not remain in the shown output, because a leftover wall would block the player after the ad. I then retry and play a second game over. I assert exactly one interstitial in the log, which guards against the counter firing on consecutive plays.

The lottery is statistical, so I seed `Random.InitState` and draw 2000 times at `gamelevelNum` 5 and 2000 times at 1, resetting `magnificationNum` before each `SetRewardButton`. I set `bestScore` to the maximum so a new-best path probably cannot interfere with the draw. The bands are loose on purpose: roughly 35% no reward at the higher level and 10% at the lower one, then about 40% and 10% of the shown rewards for indices 1 and 4. Those bands tolerate sampling noise but catch a changed weight.